The server's handler binding accepts any BaseOperation regardless of which changed-DTO type it carries, so an operation can be bound to a handler whose changed data has a different type. Binding should only compile when the operation's changed-DTO type matches the server's TChangedDTO, so such mistakes surface at compile time.

Right now BindHandler and BindHandlerAsync take a BaseOperation typed only by request, response, code type and error type. The handler they take is already parameterised by the server's TChangedDTO, but nothing ties the operation to that type. An operation whose changed data is a different DTO can still be registered, and the mismatch only shows up at runtime when the changed properties are sent or read back. BaseOperation now carries the changed-DTO type as a fifth generic parameter, so I want the binding signatures to require BaseOperation<TRequest, TResponse, TCodeType, TErrorType, TChangedDTO>.

Adding a runtime type check inside the binder would be the other option. But the generics already carry the information, so the compiler can enforce it for free. The interface IOperationHandlerBindings has to change in step or the class won't implement it, and the bodies need only the operation's code. Callers such as BuyOperation already declare Changed. A test should bind an operation with a matching changed type to both the sync and async paths, and check that the handler's response and changed DTO come back on the reply.